The product variant query code uses names that mislead. In the record that pairs a variant with its template and unit, the variant property is lower-case `productVariant`. The template sits in a property called `ProductProduct`, which is also the name of the variant entity type, so the class comment has to explain which is which. The paging extension is spelled `PaginateAsnyc`. Nearby code also has typos and vague names: `parrentId`, `deleteId` for an array, `productCategoryCompanyBranhRel`, `iTem`, `sModel`, `qr`, `att`. Every name should say what it holds, spelled correctly, with no change in behaviour.

The projection joins each `ProductProduct` (the variant) to its `ProductTemplate` through `ProductTmplId`. It left-joins the template's `UomUom`. The result goes into `ProductProductInformation`, where the variant sits in `productVariant` and the template sits in a property named `ProductProduct`. So `x.ProductProduct.Name` in `AppendWhere` reads the template's name, while a `ProductProduct` entity elsewhere means a variant. That is exactly the confusion the summary comment tries to patch over in parentheses. The lower-case `productVariant` also breaks the PascalCase used for every other public property. `PaginateAsnyc` is a typo that every caller has to repeat.

I'll rename the two properties to `ProductVariant` and `ProductTemplate`, so the property names match their types and roles. The comment can then drop its parenthetical. I'll also rename the paging method to `PaginateAsync`. The other option is to keep the old names as obsolete forwarders, but that doesn't pay for itself here. These are business-layer types and extensions, probably used only inside the solution. A forwarder for a property on a projection class would just keep the confusing name alive. A single rename that the compiler checks is cleaner.

Behaviour must not move. `ProductProductInformation` is not an entity but a projection target. EF builds the SQL from the member bindings in the `select new` and the lambdas that read those members, so renaming the members should not change the generated query. The deleted-flag filter, the application and category filters, and the `CreatedByUserId` check keep the same logic. So does the `PredicateBuilder` text-search chain, which ORs template name against variant `DefaultCode`. In `PaginateAsync`, the client-side materialisation via `ToList().AsQueryable()` when `Sort` is set stays as it is. One thing I still need to check is whether `ProductProductInformation` is ever serialised or returned directly. If it is, its JSON field names would change. I expect it is always turned into `ProductProductViewModel` first.

Around it, I'll clean up names the same way. `parrentId` becomes `parentId` and `deleteId` becomes `deleteIds`, in both `IProductAttributeValueRepository` and its implementation so the signatures stay aligned. In the other repositories, `iTem`/`iVariant` become `productTemplate`/`variant`, `sModel` becomes `storedModel`, `qr` becomes `mapper`, `att` becomes `attributeValues`, `existXAttribute` becomes `templateUsingAttribute`, and the misspelled branch-relation list gets a correct plural name. Locals are private to their methods. Parameter names, though, are visible to callers using named arguments, such as `deleteId:`. I need to search for those, along with every use of `PaginateAsnyc` and of the old property names in controllers and services outside this file.

The mapping to `ProductProductViewModel` gets the same treatment, and each field must keep its source. `Id`, `DefaultCode`, `VariantFullName`, `ProductTmplId` and `Cost` come from the variant. `Name`, `ProductTmplName`, `CategoryId`, `CategoryName`, `UomId` and `ListPrice` come from the template. `UomName` stays null when the left join finds no unit. A rename is exactly where a field could silently swap sides, so I'll read that block carefully rather than rely on search-and-replace.

For tests, a clean build is the first guard. Beyond that, a test should pin down the view-model mapping. Given a variant and template with different names and costs, the result should take `Name` from the template and `Cost` from the variant, and `UomName` should be null when `Uom` is null. A query test over `AppendWhere` should confirm that deleted variants and deleted templates are both excluded, and that a text search matches either the template name or the variant code. Finally, calling `PaginateAsync` with and without `Sort` should return the same page contents as before.